The module's menu setup is hard to read and easy to get wrong. The access probe helper names its right-string parameter `font`, which misleads readers. The menu builder uses throwaway names like `lrec` and `lrec1` for the close-billing and print-statements entries. Several form and job keys are bare numeric literals that repeat IDs the owning forms already declare. I want this code to say what it means, so that menu keys cannot drift from their forms. Behaviour must not change: the same entries, rights, enabled rules and keys.

Today `AccessSecurity` takes a string called `font` and passes it to `moduleContext.Context.Access.Probe(110, font)`. The summary comment already says it probes "with the given right string", so the name is plainly wrong. Someone scanning the method could think it deals with typography. I'll rename the parameter to `right`. The body and the call to `Probe` with 110 stay exactly as they are.

In `GetMenuItems`, four entries go through `GetApplicationItem` together with a `ManagerRights.Customer` right. The two job entries then get an extra rule: `Enabled` stays true only if it was already true and the user is neither view-only overall (`HasViewOnlyAccess`) nor view-only for that specific right (`CheckHasViewOnlyAccess`). Those two job items live in `lrec` and `lrec1`. The comments explain which is which, but the names don't. I'll call them `lrecCloseBilling` and `lrecPrintStatements`. That keeps the existing `lrec` prefix style and makes each enabled expression readable on its own. The boolean logic, the rights passed and the order in which items go into `recs` must stay the same.

The keys are the less cosmetic part. The account form uses 101113010, close billing uses 101113040, print statements uses 101113041, and the configuration setup entry uses 101113090. These are literals even though `frmConfiguration.FORM_MENU` is already referenced right next to its key. I want each key to come from the owning class: `frmAccountList.FORM_ID`, `wzdCloseBillingCycle.FORM_ID`, `wzdPrintStatement.FORM_ID` and `frmConfiguration.FORM_ID`. Then a form's ID is defined in one place and the menu follows it. I'm not adding any constants here, so I need to check that each of those classes already exposes `FORM_ID` and that its value equals the literal it replaces. If any of them differs, swapping it in would silently change a menu key. That would break key lookups, saved layouts or whatever else matches on these keys. I'll also confirm the wizard classes are reachable from this namespace.

An alternative would be private constants in this file, named after each entry. That still leaves two sources of truth for the same number, so referencing the form's own constant is better. The customers entry, 101119011, stays a literal for now. Its prefix differs from the others, and I'm not certain which class owns it. I'd rather not guess at the right owner and risk a wrong mapping, so it is worth a follow-up look.

Edge cases are limited, since this should be a pure rename and a swap of constants. Things to watch: `CreateFormKey` versus `CreateJobKey` stays paired with the same entries, and the close-billing and print-statements IDs don't get crossed when I replace them. Rights must also stay with the right variables, CLOSE_BILLING with `lrecCloseBilling` and PRINT_STATEMENTS with `lrecPrintStatements`. Nothing outside this file should need to change, because the parameter is on a private method and the locals are method-scoped.

For tests, the useful check is that `GetMenuItems` returns the same four items, in the same order, with the same keys and item types as before. The keys should be compared against the numeric values, so a mismatched `FORM_ID` fails loudly. The enabled behaviour of both job entries should also be pinned down. With the right granted and no view-only flags they are enabled. They are disabled when overall view-only is set or when view-only applies to their own right. Finally, the setup item should keep its key and its GRP_CONFIG group.